The character state dump doesn't carry enough to diagnose the salon customer. It gives the playing animation, loop type and cloth, but not where the character stands. Each hair strand line gives colours, wetness, shave and visibility, but not where the strand ends. So when a walk-in or a comb stroke looks wrong, the dump can't show whether the customer reached the chair or whether strands are lifted or hanging.

The prefab builder also lacks the waving entrance, so the customer can never walk in waving.

Add both to the dump, and add the waving entrance as an entrance option.

In the prefab builder, each Event call registers a clip for a CharacterReactionType, with a length and a wrap mode. Enter has exactly one clip today, "boy1_enter" at 1.2f, WrapMode.Once. I want the waving entrance, "boy1_enter_wave", registered under the same Enter type, at 1.8f and also played once. I'm registering it as a second Enter clip rather than giving it a new reaction type, so the existing entry flow can use it without new plumbing. That only holds if the animation system picks among several clips sharing a reaction type, probably at random. I still need to check how it chooses before relying on that. Whatever it does, anything that waits on the entrance must accept either clip, so a walk-in test should treat "boy1_enter" or "boy1_enter_wave" as equally valid.

State(Character, TextWriter) writes three kinds of line: a character line (anim, loop, cloth), a variation line, then one strand line per entry in hairs[]. None of them says where anything is. I'll append " at x y z" to the character line from character.transform.position, with two decimals. Two decimals is enough to tell "off screen to the right" from "at the chair".

On each strand line I'll append "end x y", taken from the strand's last control point, h.p[h.hairPointsCount - 1], with three decimals. I'm deliberately keeping it in the strand's own space rather than converting to world space. The local value shows the strand's shape independent of where the character is standing, and the world position is now on the character line anyway. A test that needs a world height can still use the strand transform, as the comb fall-back test does with trans.TransformPoint. I'll print only x and y, since the strand layout is effectively 2D and z adds noise. Both new values go through CultureInfo.InvariantCulture, like the rest of the line, so a comma-decimal locale can't break parsing. The new end fields are indices 12 and 13, after the existing invisible field at 11, so anything reading the current fields by position keeps working. The character line gets its own string.Format for the same culture reason, since it is built by plain concatenation today.

One edge case: indexing p at hairPointsCount - 1 assumes every strand has at least one point. That should hold for any hair built from a variation, but I'll keep it in mind if a strand can end up empty. I'll also update the summary comment on State so it mentions the position and explains what "end" refers to.

For tests, the dump should show the customer's position moving from off-screen to the chair across the walk-in. The end values should change when the comb lifts a strand and again when it falls back.